In the Hword editor frame code, a couple of local variables have names that say nothing about their purpose. One is the flag in the HwordEditorFrameProxy constructor that tracks whether construction finished. The other is the proxy returned by CreateDocumentProxy. These opaque names make the cleanup logic and the document tracking harder to follow. They should be renamed to describe what they hold, with no change in behaviour.

In the HwordEditorFrameProxy constructor, a bool named b starts false. It is set to true only after the helpers (m_UIHelper, m_UIImageManager, m_TranslateManager and the others) are created, and the finally block calls base.Dispose(true) when it is still false. The comment above it explains this, but it has to spell out "b" because the name carries no meaning. In CreateDocumentProxy, the new HwordEditorDocProxy is held in doc2, which sits next to the doc parameter and reads like a second document rather than the proxy that gets added to m_DocList and returned.

I'll rename b to constructed and doc2 to proxy. I'll also reword the comment so it refers to constructed, and leave the logic exactly as it is. I'm not restructuring the constructor, for example with a catch-and-rethrow, because the try/finally with a flag already expresses the cleanup correctly and keeps the original exception intact. Both names are locals, so nothing outside these methods needs to change. No new test is needed. Existing tests that cover disposal when a helper constructor fails, and lookup through GetDocumentProxy after CreateDocumentProxy, should still pass unchanged.